Road marking placed near the start or end of an alignment can reach past the alignment's range once the line's thickness is added. The placement should be pulled back so that the marking lies fully within the alignment, whichever side it extends toward.

At present the initial station, StartStation plus InitialOffset, is clamped to the range from align.StartingStation to align.EndingStation. That guarantees the starting station exists, but the marking also spans lineWidth along the alignment. When the start sits at or near EndingStation, the station plus the thickness probably falls past the end, and PointLocation would be asked for a station outside the alignment. With InvertSides the extent appears to run backward instead, so the problem moves to the start.

I narrow the clamp range by lineWidth on the side the thickness extends toward. With InvertSides, the minimum becomes StartingStation plus lineWidth and the maximum stays EndingStation. Otherwise, the maximum becomes EndingStation minus lineWidth. I still need to confirm in the later PointLocation calls that the direction matches InvertSides this way. An alignment shorter than lineWidth makes minStation exceed maxStation, and the second comparison then wins. Tests should pin the clamped value at both ends for both InvertSides settings.